The co-op waiting room builds and sends its own battle chat packet, separate from the game's shared chat handling. Waiting-room chat should go through the same battle chat path the rest of the game uses, so behaviour stays consistent and the logic lives in one place.

Right now InitWaitingUI hands CoopWaitingUI a private SendChat callback. That callback builds a MultiBattleChatPacket itself, fills NetID from the player info and the message, and sends it over the network. Probably the ChatAction contents logic already does this for battle chat, so the waiting room duplicates it and can drift from it, for example in any checks or local echo that ChatAction may apply. The cleaner fix is to pass the shared handler straight in: Engine.Engine.Instance.ContentsLogicManager.Get<ChatAction>().OnSendBattleChat. Then SendChat has no other caller and can go. SendWhisper stays as it is, since nothing asks for whisper to change.

I still need to confirm that OnSendBattleChat fits the same string-taking delegate CoopWaitingUI expects. I also need to check that ChatAction is registered and ready by the time InitWaitingUI runs, because Get is called right there. A test should check that chat typed in the waiting room still reaches the other players as a battle chat with the sender's NetID.